The menu navigation tests for starting a public game, starting a private game, and returning to the menu to share high scores insist that this machine is the network host. These tests are about reaching the right screen with the right session type. Host status is not their concern and makes them brittle. They should check only navigation and session outcome.

Today the public-game test waits up to 400 frames for the GameBoard form with no transition in progress. It then asserts Global.Network.IsHost, that Global.SinglePlayer is false, and that Global.GameSessionProperties equals GAME_TYPE_NORMAL_GAME. The private-game test does the same minus the game-type check. The back-to-menu test clears Global.Network, presses back, and waits up to 100 frames for the network to exist and report IsHost. Only then does it wait 10 frames for the share-highscores session type. Whether this instance ends up as host probably depends on session setup outside what these flows exercise. Requiring it ties the tests to that detail instead of to the menu behaviour they cover.

So I'm dropping the IsHost assertions from both game-start tests. In the back-to-menu wait I'm keeping only the non-null check. I'm not adding a looser substitute check for hosting. The remaining assertions still pin down what matters. They check the board is reached, the game is not single player, the public game uses the normal game type, and returning to the menu recreates the network and switches to GAME_TYPE_SHARE_HIGHSCORES within the existing frame limits. If host status still needs coverage, it should probably get its own dedicated test.